A runner that stops after turning jumps off in the wrong direction when Jump is pressed, instead of straight ahead the way it faces. It should restart the run along its own facing, at full speed, as it already does when stopped facing straight ahead.

When the runner is stopped (`_isRun` false), `PlayerMove` calls `Jump(transform.forward * 5)`. That is only right if `Jump` takes a world-space vector. The symptom suggests it probably takes a local direction and turns it by the runner's rotation itself, though I still need to check. If so, a runner turned about 50 degrees right gets its yaw applied twice and jumps off at roughly double the angle. Passing `Vector3.forward * 5` lets `Jump` do the single rotation. I prefer this to making `Jump` take world vectors, because its other callers, such as the running `onJump` path, probably rely on the current behaviour.

Facing straight ahead, the two forms give the same result. That is why the current test, which only checks that `rb.velocity.z` exceeds 8.5, never catches the bug. I'll change the test so it turns the runner with Mouse X after Z passes 115 and waits for it to stop past Z 120. Right after the Jump press it should assert that the velocity is within 5 degrees of the runner's forward. One second later it should assert the speed magnitude rather than z.